The B98 check for red modifier gems runs only on a hand-built test board. It does not prove that a real level behaves right. The red case should be covered on Dungeon2's first floor, where the level places a red modifier on a gem. It should show a fire bonus over the aimed enemy, and the collected gem should take the modifier away.

Right now ModifierGemShowsItsBonusDamageOverTheAimedEnemy in EffectTests loops over four colour modifiers. Attack_Modifier_Red maps to Fire, and the others are yellow Lighting, blue Ice and green Poison. Each pair goes into a small board string passed to Enter, with the effect placed on the cell beside the hero and the enemy. That covers the mapping, but only on a board written inline. Dungeon2's first floor has a red modifier on the gem at 2,2, so a floor-level test there exercises the real level data as well.

I'll give the red case its own test in BoardFloorObjectsTests, called RedModifierGemShowsFireBonusOverTheAimedEnemy. It should assert that the modifier is present at 2,2, then chain through it to the enemy. It should then check that exactly one bonusDmgElem label is active and that it uses the fire damage colour. Last, it should check that the modifier is gone from the cell and that there are no errors. To avoid duplicating the red case, I'll drop it from the EffectTests loop and point that test's comment at the new one, leaving yellow, blue and green there.